Several things on the device page misbehave. Pressing Escape while the more-settings overlay is open closes the key editor behind it instead of the overlay. When tab contents sit beside the tab control, switching tabs only works for tabs that name their content in their Tag; the base first, second and third tabs never show or hide their contents. Some resource storyboards do not animate the element they were looked up from. The Fn key device list also shows only placeholder text and has nowhere to put the devices the manager reports back. All of these should just work.

Today, ExternalKeyDown handles Escape one way: if a key editor is open and its keystroke box is not focused, it calls CloseKeyEditor. It never looks at the more-settings overlay. The tab handler, when BaseIsTabContentSeparated is set, goes through the TabItems and only acts on tabs whose Tag is a string that FindName resolves. BeginStoryboard finds a Storyboard with TryFindResource and calls Begin() with no argument. FnDeviceListButton_Click kills any existing FnKeyDeviceListControl and builds a new one every time. The control's constructor adds itself to BaseFirstTabContent and sends the request for Fn-key devices. Until the first click, _fnKeyDeviceControl is null.

For Escape, the overlay sits on top, so it should close first. When _moreSettings exists and IsMoreSettingsOpen is true, Escape calls _moreSettings.Close() and marks the event handled. Only otherwise does the existing key-editor branch run. That gives one layer per press: a second Escape then closes the editor, still subject to the keystroke-box focus check. For separated tabs I keep the Tag lookup as the first choice. A tab with no string Tag falls back to the matching Base pair: BaseFirstTabItem to BaseFirstTabContent, and the same for second and third. Anything else gets null and is skipped. I also widen the doc comment on BaseIsTabContentSeparated to describe this.

For the storyboard, calling Begin() with no containing object probably leaves targets unresolved when the storyboard names no target. Passing the element it was found on makes that element the default target. Storyboards that do name a target still resolve through the element's name scope. That seems better than requiring every resource storyboard to set Storyboard.Target.

For the Fn list, the control now takes no container in its constructor. It gets an Open(container) that clears the list, adds itself to the container and sends the request. It also gets an AddDevice(deviceId) for each device in the manager's reply, and its Kill removes it from whatever Panel is its parent. So I create _fnKeyDeviceControl once in the page constructor and keep it. The click handler calls Kill and then Open(BaseFirstTabContent). Because the instance is stable, the code that handles the manager's reply has one object to add devices to. The null-conditional on Kill is no longer needed. Kill before Open matters: a second click must not add the control twice to the panel. The wiring from the manager's reply to AddDevice still needs a look elsewhere.

Tests should pin down several things. With the overlay and the key editor both open, one Escape closes only the overlay and sets Handled. With the Base tabs untagged and separation on, selecting each tab shows its content and collapses the others, and tagged tabs keep working. Clicking the Fn button twice leaves exactly one list in BaseFirstTabContent, emptied and re-requested each time. A storyboard without a named target animates the element it was found on.